The sales share report breaks when there is nothing to measure. If the chosen measure (value or quantity) adds up to zero for the selected data, working out each row's percentage fails or yields meaningless figures instead of producing the table. If no rows come back at all, drawing the bar chart fails too. The report should handle both cases without an error. Rows with a zero total should show a share of 0%. An empty result should leave a cleared, empty chart. Empty or all-zero periods are normal, and the form should not crash on them.

The form builds `ProcessingResult` rows in five near-identical blocks. Each block copies either `sRow.Value` or `sRow.Quantity` into `pRow.Result`, depending on `valueRadioBtn`. It then sets `pRow.ResultPercent` to that number divided by `total / 100`, rounded to two decimals. The comment gives the intent: a value of 250 out of 1000 becomes 25.00. Nothing checks `total` before the division. When every row of the selection is zero for the chosen measure, `total` is zero, so the divisor `total / 100` is zero. Depending on the numeric type behind these columns, that either throws a divide-by-zero exception or produces NaN or infinity, which then goes into the data set. I should check the column types, but neither result is acceptable in a percentage column.

I will make the percentage zero whenever `total` is zero, and leave the formula unchanged otherwise. A share of 0% is the honest answer when nothing was sold or nothing had value. It also keeps the column numeric and sortable. `pRow.Result` and `pRow.Total` are still set as before, so the row still shows the raw figure and the zero total. I am putting the check inline at each of the ten assignments. Pulling it into a helper would be tidier, given how much these blocks repeat, but I want to keep the change small and leave the rest of the structure alone. I will note the duplication for later.

The same guard has to go into all five blocks and both branches of each. That covers every grouping the form offers and both the value and quantity modes. If I miss one branch, the crash just moves to a different radio-button or grouping combination, so I will compare all ten assignments after editing.

The second failure is in `ShowGraph`. The comment there says each row gets an equal slot across the 450 px x-axis: with five rows a slot is 90 px, and each bar is drawn 10 px narrower than its slot. The slot width therefore comes from dividing by the number of rows in `Browser`. With zero rows, that division fails before any bar is drawn. I want `ClearGraph()` to run first, so that a chart left over from an earlier, non-empty query disappears. After that, the method should return immediately when `Browser.RowCount` is zero. Returning early is better than giving the slot width a fallback value, because there are no bars to place.

Some edge cases are worth thinking through. A total can be zero even when rows exist, for example items that were listed but sold nothing. In that case the table should still show those rows, each with 0%, and the graph still draws them. I am not changing how negative or very small totals behave: a small non-zero `total` still goes through the existing formula. Whatever bar height logic follows in `ShowGraph` probably also scales against the largest value, and I should check that an all-zero data set cannot cause a second division there.

For tests, one case should run every grouping in both value and quantity mode over data where the chosen measure sums to zero. It should confirm that each `ProcessingResult` row gets a `ResultPercent` of 0 and that no exception is thrown. A second case should use a selection that returns no rows and check that `ShowGraph` leaves an empty, cleared chart. A regression check should keep the documented example working: 250 out of 1000 still gives 25.00.